The X receiver's EMG acquisition type still offers six choices. Four of them (Emg500Hz_Imu__0Hz, Emg1KHz_Imu__0Hz, EMG_X_Pm, EMG_X_Pf) do not belong to the acquisition set the library is meant to support. The byte and display-string conversions accept and produce all six, so a configuration or device reply can carry one of these values without complaint. Only Emg_2kHz and Emg_4kHz should be valid. Any other byte or label should be rejected with the existing WrongCaptureConfigurationEmgAcqXType error, so that a bad capture configuration fails early and clearly.

Today the EmgAcqXType helper translates in four directions. A byte from 0x00 to 0x05 becomes one of six enum members. Each member becomes its byte. Each member becomes a label such as "Emg 2kHz" or "EMG X Pm". Each label becomes its member. Anything else falls through to a default that throws DaqDeviceException with unableToConvertParameter and DeviceError.WrongCaptureConfigurationEmgAcqXType.

The enum is being cut down to Emg_2kHz = 0 and Emg_4kHz = 1. With that, the four extra cases in every switch point at members that no longer exist, so the helper stops compiling until they go. Deleting those cases is enough. I want the existing default branch to reject the old inputs: byte 0x02 through 0x05, or a label like "Emg1KHz Imu 0Hz". I could map the retired values onto the nearest surviving member, but that would hand the capture a rate the user never asked for. It is better to keep the single explicit throw, which the rest of the code already treats as a configuration error. The surviving byte values and labels stay exactly as they are, so a stored Emg_2kHz or Emg_4kHz setting still round-trips.

The edge cases all involve old data. A saved configuration that names one of the removed labels will now throw on load. So will a device reply carrying a byte of 0x02 or above. This is intended, but callers that persist or display these labels probably need a look, and so does any UI list built from the enum. Other code needs the same trimming. The same enum file drops EMG_B_Pm from EmgAcqBType, EMG_P_Pm and Disabled from EmgAcqPType, and the long tail of EmgImuAcqXType members, so the matching helpers for those types probably need the same pruning. GetSamplingRate in DaqSystem no longer tests the removed X types. It now returns Hz_500 for Emg_4kHz and Hz_1000 for Emg_2kHz, and the forced rates for B, A, H and P devices move to Hz_2000 and Hz_1000.

Tests should check both kept members round-trip through byte and label. They should also check that 0x02 and an old label each throw DaqDeviceException carrying WrongCaptureConfigurationEmgAcqXType. At the system level, configuring Emg_2kHz should give a CaptureSampleRate of Hz_1000, with one EMG word per scan.